The entity engine API has changed, and this game component no longer compiles against it. UpdateEntityCacheSystem now expects a set of component indices rather than a single one. The frozen-marker cache registration needs to build again and behave exactly as it does today.

Today the component registers a RemoveComponentsSystem at update order 101 and an UpdateEntityCacheSystem at 501. The cache system is keyed on one component index, which it gets from GetComponentIndex(marker), and both modes are set to AddAsEquitable. The UpdateEntityCacheSystem constructor probably now takes a collection of indices, which would let a cache update be filtered on several components. So passing a bare Index no longer matches the constructor.

The smallest fix that keeps behaviour the same is to wrap the existing index in a one-element array. I don't want to add a second component, and I don't want to touch the modes or the update order. The sibling provider that uses Replace mode needs the same wrapping. Other callers across the game components also need adjusting to the new API, such as the generic GetComponentIndex calls. A test should confirm that only entities carrying the marker reach the entity cache, and that they are added as equitable. That is the same result the single-index form gave.